The navigation pane code in the workspace is harder to read than it should be. In the routine that enables or disables the "new" commands for sub-object definitions, the flag holding each sub-definition's enabled state is named as if it were about revisions, which misleads readers. The open and save handlers also wrap values in interface casts that seem to add nothing. I want this code, and the same kind of leftovers nearby in the workspace, cleaned up so names say what they hold and no needless conversions remain. Nothing a user sees should change.

UpdateSubObjectEnabled walks the newable sub-definitions of a nav pane definition. For each one it sets a local flag, then uses that flag to set the state of two commands: the one keyed by New_Prefix plus the definition id, and the one keyed by New_Prefix_With_New_Text plus that id. When disabling, the flag just copies enable. When enabling, it takes the result of Workspace.IsDefinitionInContainerListTree and ignores the parent list and container that come back through out parameters. The flag is called revDefEnable, but nothing here concerns revisioned definitions. It is the sub-definition's enable state, so I will call it subDefEnable. This is a rename only; the logic and the recursion into sub-definitions that expose their own newable sub-definitions stay as they are.

The double-click handler opens a workspace member by passing its RevisionedDesignableObject through "as IDesignableObject". The save handler gets the id of a sub-object's top-level parent by casting TopParent to IDesignableObject before reading Id. Both casts look redundant. The revisioned object type probably already derives from IDesignableObject, and TopParent is probably typed as IRevisionedDesignableObject, as it is where list top parents are read elsewhere in the workspace. I still need to check those types before I drop the casts. When the static type already implements the interface, an "as" to it can never produce null from a non-null value, so removing it changes nothing. A null TopParent fails on .Id either way.

I am keeping this to naming and casts on purpose. The ignored out parameters from IsDefinitionInContainerListTree invite a bigger refactor, such as an overload that returns only the boolean. That would mean changing Workspace's API, which is more than this cleanup needs. The same approach applies to the neighbouring workspace code. myObj becomes list, cop becomes prompt in PromptToOpen, and istock becomes revisionedDefinition in the two save paths. A temporary that is assigned once and then used once gets inlined, both for the category-to-definition conversion and for the InvalidOperationException thrown from the IdType setter.

Since behavior should not change, tests should pin down existing outcomes. The two new-commands for a sub-definition should be Enabled only when enabling and the definition fits under the active object, and Disabled in every other case. Opening a workspace member from the tree should still open its revisioned object. Saving a sub-object should still save the workspace member found by its top parent's id.